Converting a MySQL UPDATE or DELETE that carries LIMIT to DB2, PostgreSQL or ANSI SQL drops the limit without a word. The converted statement then changes every matching row instead of a bounded number. Conversion should fail loudly for those targets rather than widen the statement's effect.

Right now both the update and delete statements treat a MySQL LIMIT per target. Oracle (1) gets a ROWNUM condition, SQL Server (2) gets TOP, and every other target just sets the limit clause to null. For DB2 (3), PostgreSQL (4) and ANSI (8) that is risky, because a statement meant to touch ten rows ends up touching all that match. None of them have a row limit to map it onto, so I'll throw a ConvertException for those three, both in the UPDATE branch and in the DELETE branch. Informix, Sybase and TimesTen keep today's behaviour of dropping the limit, and I'll update the comments so they say which targets throw and which drop it.

The tests should pin down the throw with one UPDATE case for PostgreSQL (4) and one DELETE case for ANSI (8). The existing Oracle and SQL Server expectations should stay as they are.